The lazy-loading lock set by ForbidLazyLoadingAspect is a single global flag. A nested marked method clears it on exit while the outer method is still running, and one thread's lock also blocks lazy loading on every other thread. The lock should hold until the outermost marked method exits and should apply only to the thread that took it.

Right now LazyLoadingProxy keeps LazyLoadingLocked as one static bool. LockLazyLoading sets it to true and ReleaseLazyLoading sets it to false. When an aspect-marked method calls another marked method, the inner OnExit clears the flag, so lazy loading reopens in the middle of the outer method. The flag is also shared by all threads, so unrelated work on another thread sees it as locked. I'll replace the bool with a [ThreadStatic] counter and make LazyLoadingLocked report whether the count is above zero. I prefer a counter to saving and restoring the old bool, because the aspect only calls lock and release and has no state of its own. If release is called with no lock held, the counter should stay at zero and not go negative.

The aspect test should enter twice and exit once, then assert the lock is still held. It should read LazyLoadingLocked from a fresh thread and assert false. It should exit a second time and assert the lock is released.